The generated protobuf serializer code for the EvnoRia type model is full of casts like `(int)val_count` that cast a value which is already an `int` to `int`. They change nothing at runtime, but they clutter the read and write paths. They make reviewers wonder whether a narrowing or sign conversion is happening, and they trigger redundant-cast warnings. Remove these no-op casts across the model's serializers while keeping the wire behaviour exactly the same. That covers field values, enum mapping and the Specified flags.

In the read methods for MsgSellItemReq, MsgSet, MsgStoreBuyReq and MsgStoreBuyRsp, each int32 field is read with `source.ReadInt32()` into a local declared as `int`, for example `val_count`, `val_messageIndex` and `val_goodsIndex`. That local is then assigned to the member as `(int)val_x`. `ReadInt32` already returns `int` and the local is `int`, so the cast does nothing. I drop it and assign the local directly. This has to hold for the member types too, so I'll check that `count`, `messageIndex` and `goodsIndex` are `int` and not some narrower or enum type. If they weren't, the cast would be doing real work and removing it would break the build.

I'm keeping the per-field locals even though they could be inlined into the assignment. That keeps the edit minimal and leaves the generated shape familiar. The same cleanup applies in the sibling partial files: enum switch expressions, arguments to `ThrowEnumException`, `WriteInt32` arguments, and the comparison against `ProtoBuf.Serializer.ListItemTag`. For that comparison I need to confirm that `ListItemTag` is an `int` constant, so removing the cast doesn't change overload resolution or the comparison. Elsewhere I leave casts that really convert, such as the `(int)` on enum case labels, and the `IExtensible` cast.

MsgSet still sets `messageIndexSpecified = true` after reading, so a received zero index still survives a round trip. Tests should pin down the wire bytes for each message type. They should check that read-then-write round trips give identical output, including zero, negative and large int32 values. They should also check that unknown enum numbers still throw without setting the Specified flag.